Every call that opens a yes-only hint dialog in the manage screens (products, company culture, houses, scenes, set-info) passes a bare literal 1 as the button mode. Readers can't tell what 1 means, and a wrong number slips through unnoticed. These calls should state plainly that the dialog shows only a confirm button.

In SearchProductManageScript the calls that open a one-button hint all use MasterControl.OpenHint(key, 1): the empty-selection warning, the per-item delete failure and delete success messages, and the network-error hint when CommFuns.ExamineNetwork() returns 0. The 1 is probably what the hint component reads as "show only the yes button", but nothing at the call site says so. The same pattern repeats in ProductManage, CompanyCultureManage, MyHouseManage, SceneManage and OnClickSetInfo, so a local fix in one script would leave the others inconsistent.

I'll replace the literal with a named value on GeneralHint, YESONLY, and use it everywhere the literal 1 appears in these calls. Its value must stay equal to what 1 meant, which I still need to confirm against the hint code, so that behaviour doesn't change. A local constant per script would only spread the duplication. The three-argument overload that passes a GameObject and a callback name is a separate path and stays as it is. A test should check that each of these hints still opens with exactly one button, the same as before.